The main-menu news test passes or fails depending on which tests run first. It points the game at its local news server by setting NEWS_BASE_URL during the test, but the game reads that variable only once per process. If anything uses the news manager earlier, the test's address is ignored and the menu never gets its article. We want the news test to reach its own server whatever the order. We also want the frame-driven waits to allow more time, because 20 seconds is too short on a slow machine.

Right now, `TheMainMenuNewsShowsTheArticleTheNewsServerServes` starts a `LocalServer` and then sets NEWS_BASE_URL to that server's `HttpPort`. Afterwards it puts the old value back. The comment beside it already names the weakness: the variable is read once, when the news manager's type is first used. Any earlier test that touches that type fixes the address for the whole process. So this test only works if it happens to be the first to use the news manager. Restoring the old value in the `finally` block achieves nothing for the same reason.

Setting the variable earlier inside the test cannot help, and neither can resetting some static, because the read happens outside the test's control. The address has to be fixed before any test runs. I will choose a port once at assembly load, in a module initializer in a shared test-environment class. That initializer sets NEWS_BASE_URL to 127.0.0.1 on that port, and the news test starts its server on the same port. This class is also a natural home for the per-run folders (XDG_DATA_HOME, the Unity persistent and temp paths, HOME, XDG_CONFIG_HOME), so saves and documents stay out of the real user's folders. The start test that launches Player.dll can give its child process the same set of folders.

To make that possible, `LocalServer` stops picking its own HTTP port and takes it as a constructor argument. `TelemetryPort` still gets a fresh free port. The private `FreePort` helper moves into the shared class, which lets this file drop its System.Net and System.Net.Sockets imports. The analytics test just passes a fresh free port, so its behaviour does not change. The news test passes the port the initializer chose, and no longer saves, sets or restores the variable itself.

The known edge case is the usual free-port race. `FreePort` binds port 0, reads the port number and releases it. For the news port, the gap until the server binds is now the whole run rather than a moment, so another process could take it. I accept that risk because it is small. Only one test should use the news port, since two servers on it would clash. Separately, `WaitFor` moves from 20 seconds to two minutes. The start test's waits also grow, to five minutes for output and 60 seconds for exit. These are upper bounds, so passing runs are not slowed.

The test should show that the menu shows the served article even when other tests have already loaded the news manager. It should still delete the cached NewsArchive.xml first, so the manager has to ask the server, as it would on a first start.